The print menu in the MDI parent's third drop-down does nothing useful when a customer window is active. Each of its three entries should open the matching customer printing screen: options for the active customer, a selection form for chosen customers, and options for all customers.

The MDI parent MainForm3 has a DropDownThree menu whose first three items are meant to print customers. They should work against whichever customer window (a MainForm saved with a pool) is active. For now I only assume the handlers are missing or not routed to the customer printing screens. I still need to check how they are wired today. Each entry should set PoolSettings.CustomerFilterMode before it opens its dialog. Item 0 sets ActiveCustomer_1 and opens CustomerPrintOptionsDialog. Item 1 sets CustomerSelection_2 and opens CustomerSelectionForm. Item 2 sets AllCustomers_3 and opens CustomerPrintOptionsDialog again. The printing forms probably read that shared mode, so setting it before Show keeps the dialogs simple. Passing the mode as a constructor argument would be the other option.

The dialogs should be shown modeless, or the click would block. A test can then pick the dialog up as the last entry in Application.OpenForms. The test should save a customer, activate its window, then click each item in turn. For each one it records the form's type name together with the filter mode, and closes the dialog before the next click so the last-form lookup stays correct.